In the student grid's details button handler, the focused row is kept in a variable named `studList`. That name suggests a collection, but it holds one `StudentViewModel`. The name should say it is a single student so the handler reads correctly and doesn't mislead the next person editing it.

In repoItemButtonDetails_ButtonClick, the handler takes grdViewStudent.GetFocusedRow() and casts it with `as` to ViewModels.StudentViewModel. It stores the result in `studList`, returns early if that is null, and then uses studList.StudId to fetch the full record through DbContext.Student.GetSingleStudent for Settings.SessionId. The value is at most one row, never a list. The name is just wrong, and it sits right next to `studDetails`, which makes it more confusing. I'll rename it to `student` in the declaration, the null check, and the StudId access.

This is a pure rename, so behaviour stays the same. The null guard still covers both cases: no focused row, and a row of another type. I'm keeping `studDetails` as it is because it describes the fetched record accurately. The variable is local, so nothing outside this method has to change. No new test is needed. A compile plus a quick check that the details form still opens for a focused row is enough.